The training screens compute the experience-bar ratio and handle general-update callbacks with noisy, inconsistently named code. There is a redundant second float cast, a one-letter local `i` for the updated general, and different local names for the same slider ratio across views. The code should read clearly and consistently, with no change in behaviour.

In the general info view, the slider ratio divides `(float)response.Exp` by `(float)response.UpgradeNeedExp`. Once the numerator is a float, C# promotes the denominator on its own, so the second cast adds nothing. Dropping it keeps float division: 30 of 120 still gives 0.25, and a zero `UpgradeNeedExp` still yields Infinity or NaN rather than throwing, which matches the existing comment. In `UpdateItem` the cast result is called `i`, which reads like a loop index. I'll call it `generalItem`. The id comparison and the reassignment through `Response`, which reruns Init, stay the same.

The same cleanup applies to the related views. `TrainSquartView` names its ratio `value`, so I'll rename it to `rate` to match and drop the same cast there. In `TrainView`, `flag` becomes `covered`, which says what the array tracks. No logic changes anywhere. The thing to check is that the slider still shows 0.25 for 30 of 120 and that updates for other generals' ids are still ignored.